Code that subscribes to the Rows, Columns and IntervalsLine collections on timeline view models has to cast them to INotifyCollectionChanged at every subscribe and unsubscribe. The casts add noise and can fail only at runtime. I want these collections to expose change notification directly, so consumers subscribe through a statically checked member.

Right now the Matrix control builds its redraw trigger from FromEventPattern subscriptions on DataContext.Rows and DataContext.Columns. Each add and remove handler casts the collection to INotifyCollectionChanged. The same cast appears where the matrix view model hooks OnColumnsCollectionChanged and where MediaBufferBand hooks OnIntervalChanged on IntervalsLine. The likely cause is that these properties are declared with a type that does not expose CollectionChanged, such as a read-only list interface. If a collection ever stopped implementing the interface, the cast would fail at runtime, not at compile time.

Adding a helper that wraps the cast would keep the unchecked conversion. The better fix is to change the property types on the view models so CollectionChanged is available directly. I then delete the casts at every use site, keeping each += and -= pair. That includes the disposal paths, since those unsubscribes must stay symmetric or the handlers leak. Behaviour should not change. Before going further I still need to check other consumers of these properties and confirm their assignments still compile. A test should confirm that a row or column change still triggers the throttled refresh, and that disposal detaches OnColumnsCollectionChanged and OnIntervalChanged.